The header and footer layout loops in the controls code have redundant casts. Each loop already declares a typed iteration variable, FixedCell or Cell, and then immediately re-casts it with `as` into a second local of the same type. This is noise that makes the layout code harder to read. The loops should be tidied up with no change in behaviour.

Four loops walk HeaderFixedCells, HeaderCells, FooterFixedCells and FooterCells to find the extents used for layout. They update topItemY from each element's Location.Y plus Size.Height. Each loop declares its iteration variable as itm, already typed as FixedCell or Cell. The first line of each body then copies itm into fc or cl with `itm as FixedCell` or `itm as Cell`. Since itm already has that type, the `as` can never yield null or change anything. The foreach itself performs whatever cast the collection's element type requires. The extra local is pure redundancy.

The simplest fix is to name the foreach variable fc or cl directly and drop the extra local. The bodies already refer to fc and cl, so they stay exactly as they are. The alternative is to keep itm and rewrite every reference in the bodies. That touches more lines for no gain.

One edge case is worth noting. If a collection holds an element of the wrong type, foreach throws an invalid cast exception both before and after this cleanup. The `as` never got a chance to return null, so null-handling does not change. Nothing else needs to change. Any existing layout test for header and footer heights should pass unchanged, because topItemY and topItemX are computed the same way.